The ACI 318-05 wall design can only be run in a way that is tied to the progress window. Callers that run it without forms need one entry that performs the whole design in order: the service displacement envelope, then the plates, then the stiffeners. It must report plainly whether the run completed or stopped, and why. The shear checks also need sqrt(f'c) in the input stress unit, with f'c capped at the code limit and scaled by the concrete-type gain. Without these, headless runs cannot produce or explain results.

Today the module offers pieces of the design, such as BuildLoadTables, WallDesignEngine.RunDesignAnalysis and SectionDesigner2.AnalyzeLoadCombinations. Nothing puts them in sequence for a run without the progress window. Stopping conditions probably surface as exceptions, raised through the legacy error path in StatusMessenger. A caller would have to repeat that ordering and the error handling itself. I want one static method that takes the DesignInput and posts status text through DesignState.ShowStatus before each stage. It returns a byte: 0 when all three stages finish and 1 when any stage throws. The input argument is not used inside the method yet, but it keeps the signature the facade expects.

The catch needs care. If a stage has already written DesignState.ErrorMessage, that text is more precise than the exception's, so I only fill ErrorMessage from ex.Message when it is empty. I also leave it alone when RunState is 2, which is probably the cancel state, so that a cancel does not post a spurious error. The new engine entry points live in a separate file, so StatusMessenger has to become partial.

For the shear factor, I convert value to psi with OffsetH and cap it at CapacityD. I then take its square root, multiply by GetBaseFactor(index) and divide by OffsetH to return to the input unit. Tests should cover four things. A strength above the cap gives the same result as the cap itself. Metric and imperial inputs of the same psi give matching psi results. A failing stage with a preset message keeps that message. A cancel with an empty message stays empty.